The sender response mode setting calls its "do nothing" value Disabled, which does not say what actually happens. That value should be named for its behaviour, no response to the sender. Code that defaults to it, such as reading the stored option, must follow the rename.

GetSenderResponseModeAsync reads the option value through GetOptionsValueAsync. It falls back to SenderResponseMode.Disabled when the value is missing, empty or not numeric. Any integer is cast straight to the enum with no range check. The enum member is probably being renamed to NoResponse, in the same spirit as StatusColour moving from Good, Warning and Error to Green, Yellow and Red. So this fallback, and the comment describing it, must name the new member or the code will not compile. I will not touch the parsing or the cast, because the only aim is the rename.

The member's underlying integer must stay the same. Stored option values are numbers, and existing rows have to keep mapping to the same mode. I still need to check every other reference to SenderResponseMode.Disabled across the project. A test should pin that a null, empty and non-numeric value each give NoResponse. It should also check that a stored numeric string still gives the mode that number had before.